Three sales reports give wrong figures. In the card sales report (InformeVentasTarjeta), credit notes and other non-sale documents show a wrong payment total: the surcharge gets subtracted instead of the whole amount turning negative. In the sales report that left-joins payments, invoices with no payment row vanish entirely, even though the query plainly means to keep them. In the per-product sales report, cancelled detail lines still count toward quantities and amounts. All three should match the real, non-cancelled sales so that the totals can be reconciled.

In InformeVentasTarjeta, TotalTipoPago is computed by a CASE expression. For types 1, 2 and 3 it returns SUM(P.IMPORTE)+SUM(P.RECARGO). For every other type it writes the same sum followed by * (-1), without parentheses. Multiplication binds tighter than addition, so only SUM(P.RECARGO) is negated and the amount comes out as importe minus recargo. The intent is clear from the RECARGO and Total columns next to it, which negate the whole value. Wrapping the sum in parentheses before negating is the minimal fix, and it leaves the sale branch alone.

The second query left-joins PAGO on P.IDFACTURA = F.ID, then filters on P.IMPORTE > 0 in the WHERE clause. For an invoice with no payment, P.IMPORTE is NULL and the comparison is not true, so the LEFT JOIN behaves like an inner join. The same WHERE clause already allows P.IDTIPOPAGO IS NULL, so unmatched rows were meant to survive. I could move both payment conditions into the ON clause. But that changes which payment rows join when an invoice has several, not only whether the invoice is kept. So I'll allow NULL explicitly instead, following the pattern already used for IDTIPOPAGO. One edge case is that a payment with IMPORTE of 0 or below is still excluded, as it is today.

In the per-product report, the inner query filters by date, excludes seña lines and can filter by provider. It never excludes annulled detail rows, so cancelled items inflate the totals. I'll add a filter that fd.idusuarioanulacion is null, mirroring how other queries filter f.idusuarioanulacion. I should confirm the detail table really has that column and that annulling an invoice also marks its details. If annulment is only recorded on the header, this filter alone may not be enough.

Tests should pin down several things. A credit note with importe 100 and recargo 10 must show -110 in the card report. An invoice without any PAGO row must appear in the second report. A cancelled detail line must no longer contribute to the product totals. Normal sales in all three reports should give the same figures as before.